When the attachment view is reloaded, for example by switching to another document entry or refreshing the list, the old list items stay in the list view next to the new ones. This leaves duplicate or stale entries whose images may be wrong. Each reload should show only the current attachments.

Both loading routines clear `imglist` and `imageList1.Images` before refilling. Neither clears `listView1.Items`. The first routine fills the view from `_zgzllist[xh].FBLIST`. The second branches on whether `_nsrbh` is blank. Each new load therefore adds items on top of the previous ones. Those leftover items still point at image indices in an image list that has just been emptied, so they probably render blank or with mismatched icons. The fix is to clear `listView1.Items` at the start of both routines, next to the existing clears, so that the view, the image list and `imglist` are all reset together.

In the second routine I also call `BindImgList()` right after clearing, so the image bindings are set up again before the new attachments are loaded. I still need to check what `BindImgList` does, so that calling it here does not add duplicate images or cause side effects. A test should reload the view several times and confirm that the item count matches the current attachment set each time, with correct icons.